In the high-score control, switching to the FRIENDS view when no player index is registered keeps showing whatever scores were on screen before, for example the global list. That is misleading. With no signed-in player, the friends view should show no scores.

In updateData, the friends branch (currentOption == 2) reads Barrage.Input.Controls.PlayerIndices. It assigns scoreCount from GetFriendHighScores only when there is an index to use. When there is none, scoreCount is left alone, so it keeps the count from the last view. The comment even says so. The rendering code probably loops up to scoreCount over the scores buffer, so the old entries stay visible under the FRIENDS heading. The fix is small: set scoreCount to 0 in the branch with no index, and update the comment.

I could clear the scores buffer instead. But resetting the count is enough if drawing is bounded by scoreCount, and the other branches already work that way. I still need to check that no other code reads the scores array past scoreCount. A test should cover this: with no player indices, switching from global to friends should give a count of zero. With an index present, the result from GetFriendHighScores should still be used.